The product is now called Quavario, but licence keys issued under the new name fail the local credential check because it still expects the old product prefix. The code also has to build on a target where the named enum member for HTTP 429 isn't available.

CredentialsValid still expects the old EDDA prefix, so keys issued under the Quavario name are rejected before ValidateAsync ever contacts the server. The fix is to change the prefix to QUAVARIO and leave the email checks alone. In the same class, ValidateAsync treats 5xx, 408 and 429 responses as unreachable so the offline grace period applies. It names 429 through HttpStatusCode.TooManyRequests, which probably doesn't exist on the framework we now need to compile against.

I'll write it as the cast (HttpStatusCode)429 rather than comparing the raw integer. That keeps the existing `is ... or ...` pattern next to RequestTimeout, and the value it matches stays the same. The German error mapping in AiConnection uses the same member, so it needs the same cast. Other projects still need a search for TooManyRequests. Tests should check two things: a key with the new prefix passes CredentialsValid, and a 429 response still returns Offline.